A swap between two tiles in the same or a neighbouring column but far apart vertically is ignored by the short-move tracking. It is neither counted as short nor handled like other non-short moves. Any move that is not short should take the non-short path.

Right now the x test and the y test are nested. The else branch hangs off the outer x test only. When with.x is within one of switcher.x but with.y is more than one away from switcher.y, the inner test fails and nothing runs. amount_of_short_moves is not bumped, and the else branch is skipped too, even though the move is clearly not short. The old comment says the tests are separate, which is exactly how the gap comes about.

I am folding both tests into one condition. The else branch then covers every move that is not a neighbour, in any direction. Diagonals like (2,3) to (3,4) still count as short. I could add an else to the inner if instead, but that would duplicate the non-short handling. The increment and the open_hint(3) call once the count reaches 3 stay the same. The y tests keep their 1f literals. A test should check three cases. (2,3) to (2,7) takes the else path. (2,3) to (3,4) increments the count. Three short moves in a row open hint 3.